When a query over a schema table selects several aggregates, for example MIN and MAX of the same column, the SQL Server rendering needs a test that pins the expected shape. Each aggregate should be computed in its own scalar subquery over the schema-qualified table and then aliased. This guards against regressions in how schema transformation and the SQL Server dialect work together.

IQueryExecutor.TransformSchema rewrites a SelectClause so that table references point at a given schema. For SQL Server it appears to place aggregates in per-column subqueries. The existing rendering tests check other SQL Server output, such as CTAS-style table creation with DROP TABLE IF EXISTS, SELECT INTO and a clustered columnstore index. Nothing yet covers a select with more than one aggregate over a transformed schema table. That case is where it matters that each aggregate gets its own subquery and keeps its own alias. If the aggregates were merged, or if one alias leaked onto the other, the output would be silently wrong.

I am adding a fact test rather than a theory, since the expectation is specific to SQL Server. The test builds MIN("x") AS "lo" and MAX("x") AS "hi" from table "t" and transforms it into schema "s". It then compiles with sqlServer set to true and asserts the exact CommandText. The expected text is newline-separated, with each (SELECT MIN/MAX FROM "s"."t") wrapped and aliased, and the two joined by a comma. No production code changes; the test should pin the current behaviour.